Some local names and parameters in the global helper code make the logic hard to follow. In the daily-reminder scheduling, the current hour sits in a variable called "sleeptime" and the delay until the first reminder in one called "zerotime". The string overload of getJsonPath calls its file-name argument "tr", the same name the Transform overload uses for a Transform. Please rename these so the names say what the values are. Behaviour must stay exactly the same: the same reminder delays and the same JSON paths. The point is to make future changes to this code less error-prone.

The reminder scheduling reads the current hour from TimeService.getHour() into `sleeptime`. If that hour is below 19, it computes the span from now until 19:00 at the current minute, in milliseconds, and schedules the first notification then. Otherwise it adds one day to that span. Five follow-ups come 1, 2, 3, 6 and 13 days after the first. The span is stored in `zerotime`, which suggests a zero point or an epoch. It is really the delay before the first reminder, and every follow-up adds multiples of `day` to it. `sleeptime` has nothing to do with sleeping; it is just the hour. A reader has to work backwards from how each value is used, which is how mistakes creep in.

I'll rename `sleeptime` to `hour` and `zerotime` to `firstDelay`. I considered pulling the repeated SetNotification calls into a loop over the day offsets, which the code clearly invites. But that changes the structure, and this task is only about naming. A pure rename keeps the scheduled delays identical and is easy to check by eye. The comment above the follow-ups already states the offsets, so it stays accurate.

While in there I notice the branch for hours below 19 picks its message with `Mh.getRandom(0, CallBackMessage.Length - 1)`, while every other call passes `CallBackMessage.Length`. Which bound is right depends on whether getRandom's upper limit is inclusive, and that still needs a look. It is a behaviour question, so it belongs in its own change, not this one.

For getJsonPath(string), the parameter `tr` becomes `name`. The method builds getDataPath() + "/json", creates the directory if it is missing, and returns that folder + "/" + the argument + ".json". So the argument is a bare file name. Calling it `tr` makes it look like the Transform overload directly below, whose parameter really is a Transform. The method body changes only in the name it uses. One edge case: C# allows named arguments, so any caller that writes `tr:` against the string overload would stop compiling. I should search the callers for that. Positional calls are unaffected, and the Transform overload keeps its `tr` parameter.

The same cleanup is going on in CubePos1. There the distance matrix `datass` becomes `disMatrix`, and the Dijkstra lists `dic`/`dicList` become `listDis`/`listPath`. The comment that describes those parallel lists has to change with them so it does not name variables that no longer exist. I'll grep the project for any remaining use of the old names, including in comments, so nothing refers to something that is gone.

Since nothing here should change behaviour, a test should pin down the outputs before and after. With the hour fixed below 19 and again at 19 or later, the six delays passed to SetNotification should match the current values, and notificationCount should advance by six in both cases. getJsonPath with a sample name should return the same path string as before and still create the json directory. For CubePos1, the shortest-path result between a fixed pair of cubes should be unchanged.